The "Rayfin detection" setting has no effect today. Even with it unticked, the app keeps searching for Rayfin cameras whenever the priority video shows the Rayfin input and no camera is started on it. When the user turns detection off, the search should stay off in every case. When they turn it back on, the search should resume wherever it applies.

Right now RayfinInputSelectedService watches the priority video and calls UpdateDetection. That method resumes rayfinDetection whenever isRayfinSelected is true and isRayfinStarted is false. It never consults GlobalSettingsVM.RayfinDetectionEnabled, which is a plain auto-property. So a user who unticks the setting still gets detection resumed as soon as they pick the Rayfin input. I will pass GlobalSettingsVM into the constructor and add RayfinDetectionEnabled as a third condition in UpdateDetection. The construction site in the main setup code needs the extra argument. I am keeping the check inside UpdateDetection rather than having the caller wrap the service, because that method is the single place where the service decides to resume.

That only covers the selection path. Toggling the setting at runtime is handled elsewhere. RayfinDetectionEnabled becomes a notifying property. A PropertyChanged handler on globalSettings pauses the detection service when the setting turns off, including on an empty property name, so settings restored unticked also pause it. It resumes the service when the setting turns back on. A test should check that selecting the Rayfin input with the setting off does not resume detection, and that turning the setting back on does.